The tests for the opening-balance input screen (mnuMsZandakaInput, 01-37) only check that typed balances are saved. Nothing checks its print path. That path is F9 出力指示, which opens frmZaiMsZandakaOutput and prints the balance list as 月別 for a chosen month or as 連月. A regression there, such as a missing report edit or the wrong columns, would go unnoticed. I want a test that types the balances, prints both styles to PDF, and confirms that 現金's 50,000 shows up in each. The month style should also be checked for naming April.

Today the test class has one test. It opens mnuMsZandakaInput, finds the shtKamokuZandakaTsuki sheet, and types 50000 into column 4 for accounts 111 and 311. That column is the 期首残高 of the month sheet. The test then closes the screen and reads M_ZaiKamokuZandaka to check the two stored rows. The typing is written inline inside the lambda that job.Run receives. It finds the row whose first cell holds the code, sets ActivePosition, toggles EditState, writes into the DataGridView's EditingControl, and pumps DoEvents.

The new print test needs exactly the same input before it presses F9. Copying that block would leave two copies of a fiddly grid-editing sequence. So I am lifting it into a private shared helper, TypeOpeningBalances(screen). Both tests will call it. The existing test keeps its behaviour: it types, closes, and runs DoEvents as before.

For printing I am following the pattern already used for other print screens. The BMenuJob is built with a form handler that acts only when the form is named frmZaiMsZandakaOutput. The handler checks optPdf, sets uclMonthShitei to 4, and presses F9 for the month style. It then checks optOutputStyle1 and presses F9 again for 連月, and returns False. My reading is that optOutputStyle1 is the 連月 option, going by the order I press them in. That still needs a look against the form itself.

Printed.Reports captures what a named report edit produces while an action runs. I need two captures, one for ZaiMsZandakaTangetsuOutputEdit and one for ZaiMsZandakaRengetsuOutputEdit. Both reports come out of a single run of the input screen, so I nest the calls, with the tangetsu capture inside the rengetsu one. That also means I don't open the screen twice. The 連月 edit is a new report on the plain-page base, with columns KamokuName, Zandaka1..12 and so on. I also need to check that the 月別 edit exists and names its text boxes KamokuName and TogetsuZandaka.

F9 on the input screen saves the typed balances before it opens the print screen. Unlike the first test, this one leaves no storage verification to clean up after itself. So I wrap the run in Try/Finally and delete the rows in M_ZaiKamokuZandaka for JimushoID '0001', NaibuID 1 and KamokuNaibuID 1 and 4. That way a failed assertion or a thrown error cannot leak balances into other tests. I am relying on the existing test's comment that 111 and 311 map to internal IDs 1 and 4.

The assertions need to pin down a few things. First, job.Errors is empty. Second, exactly one report is captured per style, which Assert.Single enforces. The 月別 text should contain 4月分, which proves the month choice reached the report. It should also contain "TextBox KamokuName: 現金" and "TextBox TogetsuZandaka: 50,000". The 連月 text should contain 現金 and "TextBox Zandaka1: 50,000". That means the opening balance carries into the first month column, formatted with #,##0.

I am not asserting on 311's values or on the column captions. The aim is that both styles print and carry the typed balance. Tying the test to every column of a newly written report would make it brittle.